In GetDatabase, the variable holding the user's profile folder is named appData, but it holds the profile root, not the AppData folder. The name misleads anyone reading or editing how the SQLite path is built. It should be renamed to match what it holds, with the resulting path unchanged.

GetDatabase fetches Environment.SpecialFolder.UserProfile into a variable called appData. It then appends iconDataPath, which starts with @"\AppData\Roaming\Velvotro\Db", and the file name. The name suggests the AppData folder already sits in that variable. A maintainer could then "fix" iconDataPath by dropping its AppData\Roaming prefix, or switch the call to SpecialFolder.ApplicationData and end up with AppData doubled in the path. The comment that says the segment is appended straight after the profile folder already describes the real value, so the variable name is the part that is out of line.

I rename it to userProfile. I keep the UserProfile-plus-relative-segment approach rather than switching to ApplicationData, because that would change the path on Mono and is a behaviour change, not a rename. Both uses sit inside this method, so nothing else has to change. The separator replacement stays as it is. A test, if any, should check that the built sqlitePath is the same before and after.